Stickers sent from the sticker panel in the chat window all show the same "hh:mm" time. That time is when the panel tab was created, not when each sticker was tapped. A sticker sent minutes later looks older than it is. Each sent sticker should carry the time it was actually sent.

This sticker fragment has a public TimeNow field initialised with DateTime.Now.ToString("hh:mm") in its field initialiser. That runs once, when the fragment object is constructed. The click handler copies TimeNow into the message's time_text, so every sticker sent from this instance reuses the construction-time string, however long the panel stays open. The unix timestamp in the same handler is already computed fresh per tap, so only the display text is stale. The simplest fix is to reassign TimeNow in the click handler right after resolving the sticker from the adapter position. Computing a local instead would leave a misleading public field that callers or tests may read or set. I keep the field and its initialiser, and I update its summary comment to describe per-tap behaviour.

The sibling sticker tab fragments share the same pattern and need the identical change. The call-contact click handler probably has the same stale TimeNow too. A test should open the panel, force TimeNow to an old value such as "00:00", tap a sticker, and check that the last message's time_text matches the current "hh:mm". Because a minute boundary can fall between capture and check, it should accept either the value read just before the tap or the value read just after it.